The receiver cal of a test receiver is only right when port 1 drives it. When port 2 drives the cal, for example for port 1's test receiver, the ratio is still taken over port 1's reference rather than the driving port's. The stored coefficients then do not reflect what the receiver saw. The existing test only checks that coefficients fall loosely between 0 and 1, so this goes unnoticed. Receiver cals should be correct for either driving port, and the tests should check the actual calibrated values, not just a loose range.

In the post-processing setup for the receiver cal, Trace1 is built as a user-defined trace. The driving port is its source, the appropriate numerator for the receiver comes from GetAppropriateNumerator, and the denominator is hard-coded to ParamDefEnum.A1. PerformProcessing and ProcessRcvrForMFGC read their magnitudes from that trace. When drivingPort is Port2, the cal divides the test receiver by port 1's reference, which is not the port carrying the stimulus. The result is not the receiver's response to the drive, and the stored coefficient is meaningless. The fix is to use A2 as the denominator when port 2 drives and keep A1 otherwise. That matches the trace to its source without touching the port 1 path.

The enum side needs attention too. A2OverB2, B2OverA2 and ScalarRatio sit as plain, distinct members in their enums. They do not resolve to a receiver bit or a parameter the measurement code understands. I plan to remove them from there and redefine them elsewhere as aliases: A2OverB2 as Dsrc1 (B1), B2OverA2 as Dsrc2 (B2), and ScalarRatio as UserDefine. That way the names the receiver cal uses map onto the same values the rest of the system already handles. Because these are aliases rather than new values, anything that switches on or compares these enums should be checked for duplicate case labels or order-dependent behaviour. Any persisted integer values of the old members will also shift, so that still needs a look.

I considered normalising the driving port's reference out of the coefficient afterwards. That would be more work than choosing the right reference up front, and it would not fix the trace itself.

For the tests, the existing attenuator test is too weak: any value between 1e-6 and 1 passes. The device's attenuator between the ports is 0.5 with a small mismatch. The cal coefficient also has port 1's level as an amplitude taken out of it. So I multiply each coefficient by 10^(EffectivePower/20) of Port1 from PortPowerCollection and require the product to fall within 0.49 to 0.51. That pins both the ratio and the drive-level handling without depending on the exact mismatch.

I also want a new test that exercises both driving directions, which is where the bug lives. With SimulatedBench.Port1 set to Thru, each test receiver sees the other port's whole drive. Its ratio over the driving port's reference is then unity apart from the drive level. For Port1 driven by Port2 and Port2 driven by Port1, I run PerformRcvrCal, wait up to 30 seconds for InRcvrCalState to clear and IsCalExist to be set, and check each of the 11 coefficients, scaled by the source port's effective power as an amplitude, equals 1 to four decimal places. With the old A1 denominator, the port-2-driven case would probably fail this check. A finally block restores the Device termination and the original point count, commits, and the test then waits for sweeps so later tests start clean.